When the map hero panel opens, the hero list sometimes stays empty. It is meant to open on camp 0, which shows every camp, but that only works if the camp-0 toggle happens to be on already. Clicking a hero while the list is reloading can also select the wrong hero. The panel should open reliably on the all-camps list, and a click should always match the hero the row shows.

In Show, the panel sets up the force count and story text and then calls LoadHero(0). The existing comment admits that camp 0 only loads if toggle 0 is on, and nothing here turns that toggle on. So whether the list appears depends on toggle state left over from earlier. Setting toglles[0].isOn to true before LoadHero(0) makes opening on the all-camps view deterministic. Setting isOn probably fires the toggle's change handler too, which may call LoadHero again. That still needs a look, but a second load of the same camp should be harmless.

The second problem is inside LoadHero. It clears heroes and appends to it while walking SQLhero on the background task. The items list only reaches scrollUtil.Refresh later, through Loom.QueueOnMainThread. Until then, OnClickHero can index into a heroes list that is empty or half filled while the visible rows are still the old ones. Two quick loads can also interleave their appends. I plan to build a local list and assign it to heroes in the same main-thread callback that calls Refresh, so rows and heroes always change together. A test should open the panel with toggle 0 off and expect the full list to load. It should also click a row during a reload and expect the clicked hero to match the row it shows.